The OneDrive COM wrapper returns empty or wrong values. The signed-in user's name, the total quota, the unused storage space, folder listings and the modified dates of files and folders do not reflect what the service actually returns. Callers then see blank names, zero quotas, empty listings, or errors where a date should be.

These calls should read the fields the service really sends, so that name, quota, free space, listing contents and modification dates are correct. Scripts and applications that use the COM interface depend on these values.

Each wrapper method takes a response object from `api` and picks out one member. The user name comes from `displayName`, and the quota from `quota.total` and `quota.remaining`. Listings read `folders.value` and `files.value`, and the file and folder dates come from `lastModifiedDateTime`.

The JSON helper maps JSON to objects using property names exactly as they stand in the types, with no renaming. So each member only fills if the service sends a field with that name, matched without regard to case. The payloads the service returns use `name`, a flat `quota` alongside `available`, a `data` array for collections, and `updated_time` for the modification time. The current names therefore never fill. Strings stay null, numbers stay zero, and the listings probably fail or come back empty.

I could keep the current member names and add name-mapping attributes in the response types. I prefer to name the members after the wire fields, because the helper is meant to work on plain property names. That means the response types probably change with this, and I still need to check that `GetQuota`, `GetListing` and the property types expose `quota`, `available`, `data` and `updated_time` with matching types.

`GetQuota` returns total and free space as two separate fields now, not one nested object. The existing comment about total versus free space still holds. For dates, `DateTime.Parse` still uses the current culture. A null or badly formatted `updated_time` throws inside the existing try block and turns into the returned error code, not `NO_ERROR`.

A test should feed recorded JSON for a user, a quota, a listing and file and folder properties through the API layer. It should check that each COM method returns `NO_ERROR` with the expected name, the quota and available values, the listing identifiers and the parsed dates. It should also cover a missing `updated_time` to show that the method returns an error code.